The dialog that loads a stored bounding box (top, bottom, left, right) into the degree, minute and second text boxes converts decimal degrees to d/m/s with the same inline arithmetic, copied four times. Each copy can drift from the others and from the conversion the tracking code already uses for positions. I want the form to share that one existing conversion, so every edge shows exactly what the rest of the program would show for the same value. A stored 10.1 must still open as 10 6' 0" and save back unchanged.

Each of the four branches first takes the absolute value of the coordinate, after setting the hemisphere radio button from its sign. It then computes a seconds count as (int)(value*3600+0.5) and derives degrees as s/3600, minutes as s/60%60 and seconds as s%60. Because all three parts come from one rounded count, a value like 10.1 does not end up as 10 5' 60". That property is what keeps the round trip stable, and the comment on the top branch says so.

Nothing is broken today. The problem is four hand-copied splits living beside TrackingController.Position, which already exposes LatDegree/LatMin/LatSec and LonDegree/LonMin/LonSec. If someone fixes or changes the rounding in one place, the form and the tracking code will quietly disagree. I want the form to build a Position and read the parts from it. Top and bottom go in as the latitude argument with longitude 0. Left and right go in as the longitude argument with latitude 0.

I prefer this to adding a private helper in the form, because a helper would still be a second copy of logic Position owns. It would only cut the duplication from four to one. My comment will claim that Position also splits from one rounded seconds count, and I need to confirm that in Position itself before relying on it. If Position floors or rounds each part on its own, 10.1 would no longer round-trip and the comment would be wrong. The sign is still handled by the radio buttons and Math.Abs before construction, so Position only ever sees non-negative values here. The text box filling and the variable names d1–d3 can stay as they are.

A test should feed values through the form's load path and check the text boxes. Cases: 10.1 gives 10, 6, 0. A value just under a whole minute, such as x.9999999, should carry into the next degree instead of showing 60 seconds. Negative inputs should set the hemisphere button and show positive parts. Finally, each edge should go through the accessor matching its axis, latitude for top and bottom, longitude for left and right.